The parameters on the chat text helpers are named after who sent the message, not after what they do. NormalizeAiOrdinalEmojis takes `isAiMessage` and MarkdownHelper.RenderMarkdown takes `isUserBubble`, yet the flags really switch formatting behaviour. This view renders memory/card content that is not a chat bubble at all, so the current names mislead readers. The options should be named for the behaviour they control, and every call site should stay behaviourally identical.

This view renders card content and a standalone content block through ChatPage.NormalizeAiOrdinalEmojis and MarkdownHelper.RenderMarkdown. Markdown rendering passes `isAiMessage: true` and `isUserBubble: false`. The plain TextBlock fallback in the catch passes `isAiMessage: false`. From how these are used, the first flag probably decides whether ordinal emojis become markdown bold, which is why the plain-text fallback turns it off. The second probably decides whether compact user-bubble markdown normalization runs. Neither content block here is a chat message, so the sender-based names tell a reader nothing useful.

I'm renaming the parameters in the helpers, which is the part outside this file, to `useMarkdownBold` and `normalizeCompactMarkdown`, and updating the named arguments here with the same values. `isUserBubble: false` maps to `normalizeCompactMarkdown: false` only if the helper really normalized when the flag was true. I'll check the helper body and any other callers that rely on positional arguments or the old names, because named-argument call sites fail to compile until they are updated. A test should confirm that ordinal emojis become bold in the markdown path and stay plain in the fallback path, and that rendering output is unchanged.